A strike costs less energy than a jump, but the cat can't strike unless it holds enough energy for a full jump. With, say, a 500 jump cost and a 250 strike cost, holding 400 energy blocks the strike. A strike should need only its own cost.

Today the whole airborne action block is gated on `Energy >= Plugin.option.cfgjumpenergy.Value` alongside `isNotSwimming` and `isDoingJump`. Inside it, the upward boost (`self.input[0].y > 0 && !coyoteJumped`) and the strike both live. So the jump cost acts as the entry fee for everything, even when the strike's configured cost is lower. I'll loosen the outer gate to the rush cost, `rushCost`, and move the jump-energy check onto the upward-boost condition itself. That way each action checks its own price. Raising the jump cost would then no longer block strikes. I'd rather not duplicate the block per action.

The edge case is holding up with enough energy for a strike but not a jump. The boost must not fire and must not spend the jump cost. The test sets jump to 500, strike to 250 and energy to 400. It asserts that pressing up with jump and pickup leaves velocity at zero. It then asserts that a neutral press produces the strike's -30 vertical velocity and leaves 152 energy. I still need to confirm how `rushCost` is derived from `cfgstrikeenergy`, since that would explain the exact remaining amount.